The geometry and display library this UI builds against has renamed several enum members and changed one method signature, so this file no longer compiles. Image-plane material setup, the image plane's transparency and snapping settings, and the two Cylinder_Clean test helpers all still use the old names or the old calling form. Please update this file to the library's current API so the build succeeds. The behaviour must not change: a textured image plane with semi-transparent pixels should still render with transparency, fully opaque images should not, and snapping on the plane should stay off.

Right now the material builder sets the material type to IwMaterialType.Diffuse. It picks IwGltfAlphaMode.Masked when the image has alpha and Opaque when it does not. MakeSingleImagePlane turns on UseTransparency by comparing the material's AlphaMode against Masked, and it clears snapping with IwSnappingConstraintType.None. The two test routines read the brep with IwFileType.Json, and the first fills the bounding box through CalculateBoundingBox(out theBox). None of those member names exist in the library any more, and the bounding-box call no longer takes an out argument. The failure is purely at compile time, so the fix is renaming to the closest current members without touching any logic.

For each old member I map to its current counterpart. Diffuse becomes Color. Masked becomes Mask. The snapping None becomes NoConstraints, which is the same replacement the other touched files use when they turn snapping off on sketches and SubD objects, so the project stays consistent. Json becomes ASCIIFileType. That is the one I am least sure is an exact match in meaning, so I should probably confirm that Cylinder_Clean.IWBREP really is read correctly in that mode. Since the test helpers only run on a machine that has that fixed file, it is easy for this to go unnoticed.

The alpha mode needs care because it appears in two places. The material builder writes it and MakeSingleImagePlane reads it back. If I rename only one side, the comparison either fails to compile or, if the enum still had some other similarly named member, silently never matches and transparency disappears. Both sites have to use Mask. The comment above the alpha choice still says "Masked" in prose; I may refresh that wording, but it does not affect behaviour.

For CalculateBoundingBox the signature now takes the extent by ref. theBox is already constructed with new IwExtent3d() just before the call, so passing it as ref is valid without any extra initialisation. The diagonal computed from it is used afterwards exactly as before. An alternative would be wrapping the library call in a local helper that keeps the old out shape, but that adds indirection for a test routine and hides the real API, so a direct call is better. Elsewhere in the project the same renames hit gizmo orientation, SubD display modes and ValidationTypes. Those edits belong to their own files, and I still need to check that nothing else in this file refers to the removed names.

A test should build an image plane from a texture that has at least one pixel that is not fully opaque and check that the material's AlphaMode is Mask and that the plane object's UseTransparency is true. It should do the same with a fully opaque texture and expect Opaque and false. It is also worth checking that the plane's snapping parameters carry NoConstraints and that the material type is Color. A build of the whole solution against the new library is the first gate, since that is what currently fails.